QuotaTracker cannot be built from an item's name, path, signature and public key. It has no real load step, so getters that rely on loading have nothing behind them. It also cannot be released: it should be disposable. Once torn down it must never load again, and reading its properties afterwards should fail with ObjectDisposedException rather than return stale values. Signature checks and the quota getters need a tracker that carries its identity and key and has a clear lifecycle.

Getters such as GetPublicKey already call EnsureLoaded, and the doc comment says getters load lazily instead of checking Initialized. The class, though, holds no name, path, signature, key, counters or flag state to back that. I will give it fields for these and a constructor that takes name, path, signature and publicKey. Name and Path are internal because the signature verifier reads them alongside GetPublicKey. EnsureLoaded creates the QuotaCounters store once, sets CountersActive and marks the tracker Initialized. If State is OptionFlags.Bit0, it returns false without doing anything, so a torn-down tracker never comes back.

For teardown I am adding IDisposable with small private helpers. They clear the Locked bit and the CountersActive bit, drop the counters, PublicKey and Signature, and unload. Unload resets Initialized and, only when permanent, sets State to Bit0. The Dispose body that sequences these probably belongs in another part of the partial class and still needs a look. One subtlety is that CountersActive shares bit 0 with Bit0 and Flag01 in AccessFlags, so clearing it also clears those aliases. The enum's comment says every mask keeps that bit, which I should confirm. CheckState throws ObjectDisposedException when State is Bit0, and the new Peak getter calls it. The remainder calculation then switches from GetPeak to Peak, so it also guards against use after teardown.

Tests should cover four things. Repeated EnsureLoaded calls create the counters only once. EnsureLoaded returns false after a permanent unload. Peak throws ObjectDisposedException after disposal. A non-permanent unload allows a later reload.